GetDateFromWeek returns a date one week too late for every month except January, and its result depends on the current culture's calendar settings. Week 1 should mean the week containing the 1st of the month in every month, so that callers get consistent dates regardless of month or locale.

GetDateFromWeek builds the 1st of the month at the given time. It shifts by dateOfWeek minus that day's DayOfWeek, so the result can land before the 1st, in the prior month. It then asks CultureInfo.CurrentCulture's calendar for the week of year of that date, and only decrements weekNum when that value is 1 or less. In practice that happens only around January, so for May 2024 week 2 Monday the start date is April 29 and the call returns May 13 instead of May 6. It also ties the answer to the culture's CalendarWeekRule and FirstDayOfWeek, which is irrelevant to a month-relative week number.

The fix is to always decrement weekNum before adding weekNum times seven days and to drop the culture lookup entirely. A short comment should state the convention. The existing shift to the week of the 1st stays as is, so week 1 can still start in the previous month. Tests should pin January (2024-01-08 for week 2 Monday) and a non-January month (2024-05-06) to show both now agree.